On phones, holding the back key does more than one step. In the main menu with settings open, it closes settings and then quits the app. Inside a level it can also go back further than intended. One press or hold should act once. The scene fade should last its real duration.

The Update handlers in MainMenuManager, LoadLevel and GameController check Input.GetKey(KeyCode.Escape). That is true on every frame the key is down. With settings open, the first frame runs HideSettings, and a later frame of the same hold sees settings closed and quits. Switching to GetKeyDown makes each press fire once. I'm doing that, rather than adding a cooldown, because a cooldown would still misfire on a long hold. In the menu test I open settings, hold escape for half a second through the new HoldEscape helper, and assert that settings is hidden and Engine.quit is still false.

Separately, ScenesFading.beginFade returns fadeSpeed as if it were a wait time. The actual duration is 1 / fadeSpeed. Fixing that probably lengthens the wait before the scene switch. So the fade test needs a longer wait, 0.8 instead of 0.4, before it expects scene "1" at full alpha.